The bus-processing code in the schematic compiler no longer builds against the current signal-creator API. `CreateSignal` now takes a single bus-signal index parameter in place of the separate `busIndex` and `busNotation` arguments. The differential-pair name parser returns its result through an `out` parameter. The call sites need updating so the compiler builds again and keeps creating the same sub-signals and wide bus signals.

This processor calls `signalsCreator.CreateSignal` in two places. For each bus member it passes `busIndex: i`, and for the wide signal of an active bus link it passes `busNotation: -2`. Both named arguments now refer to a parameter that is called `busSignalIndex`. The same renaming shows up in `OutLinkInfo`, where `BusSignalIndex:` and `RepeatIteration:` become `busSignalIndex:` and `repeatValue:`. So I rename the arguments and keep the values. The per-member index stays `i`, and the wide-signal sentinel stays `-2`. I could switch to positional arguments, but named ones make a third argument of `-2` readable. I should probably confirm in `CreateSignal` that `-2` is still read as "whole bus" under the new parameter, since the old name suggested a notation code and not an index.

`TryParseSignalNameAsDiffPair` now uses `out` instead of `ref`. The local `diffPair` is initialised to `default` before the call, which still compiles. Its value after a failed parse may differ, but only the true branch reads `Name` and `DiffPairSuffix`, so nothing changes there. `NetItemsIdsProvider` has the same call, and any other callers still need a look. A test should check that bus members get their positional index, that the wide signal is still produced for an active bus link, and that a diff-pair bus prefix still splits into name and suffix.